The journey test for a returning player only covers the easy case: the same server process stays up, nothing changes, and the client downloads nothing. It says nothing about a server that is started again, as a second run.sh does, with one asset edited in between. We want that case covered. A known player should still authenticate without registering, download only the file that changed, see the new text in the UI, and load progress should still add up to exactly 1.0.

Today J02 builds a Play with the default assets folder under the test's base directory. It drives the game to "coregame.player.hat" and records the last-write times of the client's cached .json files, skipping PlayerPrefs.json. Then it goes to the village and asserts the times are unchanged and DownloadCurrent is zero. The server is created once in Play's constructor and never replaced, so the test never sees a fresh server reading its persisted record. It also never touches a changed asset.

I copy the assets into a temp directory so the test can edit one without dirtying the shared build output. Play then needs to accept that folder. I edit lang/en.json, replacing "nav.quests": "Quests" with "Errands". Then I restart the server through Play rather than building a second Play. A second Play would mean a new DataPath and a new port, and so a new player. Restarting keeps the port and the record file in DataPath, which is what a known player on a restarted server means. The edit has to land before the restart so the new server indexes the changed file.

The test should pin down four things. The user id stays the same, so no registration happens. DownloadCurrent equals the byte length of the edited en.json exactly, which rules out a full re-download and also rules out downloading nothing. The dump contains "Errands", so the new text really reaches the screen. Progress still sums to 1.0 within six places, now with a small download instead of none. The existing loop over UI keys should still hold. Play's summary also needs to say that the server's record lives in the persistent folder.